The particle init info and particle code spell the easing parameter type out as a raw `Func<float, float>` in several places: the scale and colour ease fields, both tween setter signatures, and the private progress helper. Nothing ties these together or says what the delegate means, namely a 0..1 to 0..1 easing curve that would line up with the tween system's easing type. I want one named ease type used throughout this file, so the intent is clear and retargeting it later means editing a single spot.

Right now `ParticleInitInfo` holds `ScaleEase` and `ColorEase` as `Func<float, float>`. `SetScaleTween` and `SetColorTween` take the same type. The private `Progress` helper takes it too and uses it to turn a clamped 0..1 age fraction into an eased value. A null ease falls back to linear. None of these sites say the delegate is an easing curve. The only hint is the doc comments on the setters. If the particle system should later use the tween library's ease delegate, every occurrence has to be found and changed by hand.

A new named delegate type would be an option, but it would break callers that pass delegates typed as `Func<float, float>`. It would also need conversions wherever a `Func` is stored. A file-level using alias, `EaseFn = System.Func<float, float>`, gives the name without changing any type identity. Every existing caller keeps compiling and the public signatures stay the same at the IL level. The comment beside the alias records the intent that this should be Dad.tween's EaseFunc where that exists. Whether such a type exists and matches still needs a look before switching over. `System` is already imported, but a using alias cannot rely on the other using directives in the same file, so the alias has to be fully qualified.

Behaviour doesn't change. The null check in `Progress` and the `_duration <= 0f` case returning 1 stay as they are. No other files need edits, since the alias is local to this file. Existing tests that pass easing lambdas to the setters are enough to confirm the change is purely a rename: the code compiles and the eased values are unchanged.